The shift-slot editor sometimes accepts shifts that span more than 24 hours. The check only compares the new slot's end with the earliest existing start, so adding a slot that starts before the existing ones can slip past even when an existing slot ends late. Separately, a next-day slot ending at 24:00 is not moved onto the next day like other next-day ends. The whole shift, including the new slot, must fit within 24 hours.

The span check today takes the minimum StartTimeMinutes over the rows of dtShiftEntrys and rejects the new slot, with the W0924 message, only when EndTimeM minus that minimum exceeds 1440. That assumes the new slot is always the latest one and the existing rows hold the earliest start. If the new slot starts earlier than every existing row, or ends before an existing row's end, the real span runs from the earliest start of all slots to the latest end, and the check misses it. I want the earliest start to include StartTimeM and the latest end to include EndTimeMinutes from the rows. Then the test is latest end minus earliest start against the same 1440 limit. I keep the Rows.Count guard, since Min and Max throw on an empty sequence, and I rewrite the comment so it describes both ends.

In the next-day branch, StartTimeMi is shifted by 24*60 under a condition I am not changing, but EndTimeMi is skipped when it equals 24*60. So a next-day slot ending at 24:00 keeps its end at 1440 while its start may move past it. That probably makes it look reversed, or keeps its end on the wrong day in the span math. Always adding 24*60 puts it at 2880. EndTimeM is probably built from EndTimeMi, but that needs a look. Tests should cover a new slot placed before existing rows whose latest end makes the span exceed 1440, and the documented next-day 06:00–09:00 case against a 480 start still being rejected. A next-day slot ending at 24:00 should get the next-day end.